The effect service and the random-number helper have changed their signatures, so this card-play code no longer builds. When a card is played, its on-play effects must still fire even if its location is pillaged. Random discard selection must keep advancing the random state deterministically.

When a card is played, the code collects every IOnPlayEffect for it through EffectService.GetEffects, passing allIncludingVirtual: true. That named argument no longer matches the service, which probably now exposes a narrower switch that skips the check for whether the location is pillaged. That switch fits on-play resolution: the card has just been placed, and its play effects should run no matter what state the location is in. I choose it over relying on the default, which probably filters out effects from pillaged locations and would silently drop play triggers. I still need to check whether virtual effects, which the old flag pulled in, are still included under the new switch.

The random discard loop calls random.Next(options.Count, ref random). The helper now hands back the advanced state through an out parameter, so the call has to use out. This matters because each pass of the while loop must see a new state. Otherwise a card protected by CannotBeDiscardedEffect could be drawn again and again. The loop ends when a discardable card is found or no options are left, so the exit condition stays the same. Tests should check two things: a card played into a pillaged location still runs its OnPlay effect, and the same seed gives the same sequence of discard choices.